The tree control in GarreTor.Explorer has the same "wait until this item's child containers exist, then do something exactly once" logic copied three times: in both ExpandAllChildrenEnsuringContainersGenerated overloads and in the find-and-select search. Each copy hand-rolls its own self-removing StatusChanged handler, and the formatting has already drifted, with a closing brace and a call jammed onto one line. I want this pattern written once and reused, so that the three places cannot diverge and the deferral and run-once rules are stated in one spot. Behaviour must stay exactly as it is today.

Today each of the three places checks whether the ItemContainerGenerator of a TreeViewItem has Status ContainersGenerated. If it has, the method calls its follow-up at once: ExpandAllChildren with or without the condition, or FindAndSelectItemInChildren. If not, it declares an EventHandler variable, assigns a lambda that checks the status again on each StatusChanged, and once it sees ContainersGenerated it unsubscribes itself and runs the follow-up. It then subscribes and returns. The three copies differ only in the item and the follow-up. The formatting has already slipped: the "} ExpandAllChildren(...)" tail sits on one line in both expand overloads.

The real need is to have one place that owns the subscribe, check, and self-unsubscribe dance. I'll add a small private static helper that takes an ItemsControl and an Action. If the containers are already generated, it runs the action at once. If not, it wires the same self-removing handler the three copies use now. I type the parameter as ItemsControl rather than TreeViewItem because only ItemContainerGenerator is used, and that lives on ItemsControl. The helper doesn't touch instance state, so it can be static. The call sites become one-liners that pass a lambda closing over their own arguments: parent, expanded, recurse and condition, or startingItem and nodeToSelectSig.

I considered an extension method, or an async wait on the status. An extension method would spread the helper beyond this class for no gain. Switching to async would change timing: the continuation would run on a later dispatcher turn instead of inside StatusChanged. The callers may rely on the current synchronous-or-event-driven timing, so I won't do that. A plain Action callback keeps the behaviour identical.

The edge cases stay as they are, and I want to keep them that way deliberately. The handler must re-check the status inside the event, because StatusChanged also fires for GeneratingContainers and other states. It must unsubscribe before running the action, so that an action which itself causes generation can't re-enter the same handler. If containers never get generated, the handler stays attached, just as it does today. Calling the method twice before generation still attaches two handlers and runs two actions, which is unchanged. The closure captures the handler variable, so the null-then-assign declaration is still needed for self-removal.

I'll rewrite the comments at the two call sites that have them so they no longer describe handler mechanics, and put a summary comment on the helper. The comments keep the promise that the work is deferred and then runs once. Nothing else in the file should need to change. I should still search the rest of the project for further copies of this pattern that could use the helper.

A test should cover three cases. First, when the generator is already in ContainersGenerated, the action runs synchronously and exactly once. Second, when it isn't, nothing runs until the status reaches ContainersGenerated, then the action runs once. Third, later StatusChanged events don't run it again. For the tree itself, expanding a collapsed, lazily populated node should still expand its children, and find-and-select should still reach an item under a node whose containers weren't yet generated.